The gameplay tests reach too far. The boarding test also flies to the safe zone and checks the saved count. The checkpoint test drives the checkpoint screen, its buttons and a coin price before it gets to the rule it names. A change to delivery, prices or the checkpoint screen then breaks tests about something else. I want each gameplay test to check only the rule in its name:
- soldiers board up to the free seats;
- a failed mission can go on from a saved checkpoint.

Right now SoldiersBoardUpToTheFreeSeatsAndTheSafeZoneCountsThemSaved does more than its first half. It checks the seat count and that four soldiers board. It also checks the soldierCollector's slots and isFull. Then it lands at x 0 and asserts on saved, isEmpty, the "Saved" tag and the game state.

CheckpointSaveLetsAFailedMissionGoOnFromThere sets User.coins to 500 and finds the single CheckpointGUI. It clicks two buttons and builds a PointerEventData with a "lightgray" object to call OnTakeoff. It checks that 100 coins are spent and that checkpoint.x is 60 before it tests what it is named for.

I will narrow the boarding test to onHeli being 4 and four soldiers left on the ground, and rename it to match. For the checkpoint test I will record the checkpoint by calling SaveState on the current safe zone, from GetCurrentSafeZone, instead of going through the screen. The rest of the test stays the same: landing at 32 and asserting four on board.

That also lets the EventSystems using go. With the coin setup gone, the test no longer depends on the coin balance. The purchase screen and its price lose this coverage, and I need to check whether any other test covers them.

Delivery to the safe zone should not lose all coverage. Job10_Soldiers in the job tests can record onHeli after the prisoner mission, fly to x 0, and assert that saved equals it. What the narrowed tests must still pin is:
- the seat limit holds while the rest wait;
- play after a failure goes on from the stored checkpoint with the boarding state it expects.